When a script step runs an external program, the text handed to the step's output-processing override is not usable. Lines arrive glued together with no line breaks, and nothing clears the buffer at the start of a run. Subclasses that add their own string properties, left null until set, make macro expansion fail on the null value. Loading a plugin directory also tries to load every file in it, such as a .pdb beside the dll. I want captured output to be faithful per run, and plugin loading to tolerate non-assembly files.

Today proc_OutputDataReceived forwards each line to StandardOutput and appends e.Data to the shared output string with no separator. A program printing "a" and "b" therefore reaches ProcessOutput as "ab". The buffer is also never reset before proc.Start(). I will clear output to "" right before the process starts and append Environment.NewLine after each line, so a single-line "echo two" yields "two" plus a newline. Trimming the last newline is tempting, but keeping a newline after every line is simpler and keeps the lines easy to split.

To test this I want a RunProgram subclass in the tests that overrides ProcessOutput and stores what it gets in a public string Output property. That property starts out null. The macro pass copies every string property of an item and calls Replace on it, so a null value probably throws. I will skip the replacement loop when the value is null and still copy it across with SetValue. That treats null string properties generally, not just this test type. The tests' Program helper will return the subclass, and the ordering test gains a third step, echo two. It should pin down the extra start/output/done events in order and check that last.Output equals "two" + Environment.NewLine exactly.

Separately, WorkItemLoader.LoadDirectory calls Directory.GetFiles with no pattern and passes every file to LoadFileNoClear. I will limit it to "*.dll". The existing directory-loading test should also write an empty Example.pdb beside the copied Example.dll, so it catches any regression where non-dll files get loaded again.